Hiding and showing parts of a unit's head HUD is unreliable. Once a name starts hidden, it cannot be shown again. Hiding the life bar also leaves its slice dividers out of later visibility changes, and a later slice setup then adds a second set of dividers. Visibility toggles should fully restore the HUD, with exactly one set of dividers.

Setup turns both the name's GameObject and its component on or off. SetNameVisible turns only the component on or off. So a name that starts hidden has an inactive GameObject, and enabling the component later does nothing. The fix is for SetNameVisible to switch the GameObject as well, which makes it match setup.

For the life bar, setup switches only _lifeBarB and _lifeBarF directly. SetLifeBarVisible also handles the slice sprites, but when hiding it sets HavSlice to false. From then on the dividers no longer follow visibility, and AddSlices probably thinks none exist and builds a second set. I will remove that reset so HavSlice only records whether slices exist. Setup will then call SetLifeBarVisible instead of duplicating part of its work, so there is a single path for bar visibility.

The tests should check three things. First, SetNameVisible(false) deactivates the name's GameObject. Second, after hiding and showing the bar, SetLifeBarType(4) yields exactly 3 slice sprites, all enabled. Third, the name's local y is 30 while the bar is shown; I still need to confirm which code sets that offset.